The hero movement states name their locals inconsistently, and the names mislead. In the no-gravity routing state, a value called "curSpeed" is really the time-scaled frame step, not a speed. Values called "displacement" are really normalized 0-to-1 progress along the route spline. Inside the direction/position helper, "curSpeed" is reused for a lane-change step, which means something else again. Sibling states already use clearer names for the same ideas. I want this state, and its siblings, to use one consistent vocabulary, with no change to how the hero moves, so the routing code is easier to read and compare.

In HandleMovements the code calls GameCtrl.Instance.FixByTimeScale(_deltaTime) and stores the result in curSpeed. That value is a scaled amount of time. It gets multiplied by routeSpeed to give displacementDelta, which is added to curDistance, and it is also passed to AccumRaceDistance. Before the distance advances, prevDisplacement is computed as curDistance times InvRouteLength. That is a fraction of the route, not a length. CalCurDirAndPos takes prevFrameDisplacement and curDisplacement, clamps the second with Mathf.Clamp01, and feeds both to MathUtilLite.Interp, which samples the spline by a 0-to-1 parameter. So these "displacements" are progress values.

The confusion gets worse inside CalCurDirAndPos. There a second local called curSpeed is set to LaneChangeSpeed times the scaled delta and handed to TryToMoveToPosWithSpeed. Within one state, the same name means "time step" in one method and "lane step" in the other. Someone reading the code could easily believe routeSpeed is being multiplied by a speed. They could also miss that Interp wants a normalized parameter.

The names I choose should be ones the codebase already uses. HeroStateRouting already calls the scaled delta timeForward. HeroStateFlyRuning and HeroStateLeftRun already call the lane step speedUseForLane. curProgress is already the field holding the current fraction, so prevProgress and progress fit beside it. displacementDelta really is a distance along the route, so it keeps its name. I am not merging the near-identical CalCurDirAndPos bodies across the routing states into a shared helper. They differ in the lane-speed source and in the FlyRouting tilt scaling, and a pure rename keeps the risk at zero.

The rename has to reach every use. The Clamp01 result is written back into the parameter, and that parameter then drives both the current sample and the progress - 0.001f sample that sets MoveCurDir and LastMoveDir. Every one of those has to refer to the renamed progress. prevProgress goes into Interp exactly as prevDisplacement did before. The 0.001f threshold, the routeSpeed floor at fVelocityPlus, and the cap at RouteLength all stay exactly as they are. No expression changes, only identifiers, so the game's results must be bit-for-bit identical.

The same vocabulary goes into the sibling files. In HeroStateFlyRouting, curSpeed becomes timeForward, nDisplacementGrade becomes displacementDelta, the progress names change to match, and the tilt-scaled lane step becomes speedUseForLane. In HeroStateRouting, m_routeDistance becomes m_routeProgress, routePreDistance becomes prevProgress, and the helper's newPos becomes lastPos. HeroStateFlyRuning and HeroStateLeftRun get timeForward. Other states probably still use curSpeed for the scaled delta, and those need a look too. The comments mentioning progress already read correctly with the new names.

Because this is meant to change nothing, the useful check is equivalence. Drive the state for a fixed sequence of delta times and time scales, on a known route, with a known routeSpeed. Then assert that curDistance, curProgress, the positions passed to MoveHeroJumpByController, MoveCurDir, and the values passed to AccumRaceDistance all match the current outputs. The test should cover a run that reaches the route end, where distance is capped at RouteLength, and an early frame where progress is still at or below 0.001f, so the direction update is skipped.